The berserker double-hero ability code is hard to read because its locals have meaningless or misleading names. In the cast method, a local shares its name with the `UnitController` type. The ability key string is held in `text`, and the removal callback uses `o`. In `UpdateCopyPosition`, the offsets are `num`, `num2` and `num3`. Please give these locals descriptive names so the copy-handling and positioning logic can be followed and safely changed later. Behaviour must not change at all: spawning, reuse, weapon mirroring, timing and copy placement should all work exactly as they do now.

The cast method decides between two paths. If GameController.Instance.HeroController already exists, it reactivates it. Otherwise it spawns a hero through UnitSpawnMgr.Instance.SpawnHero, parents it under the hero's "Copy" child and sets it up as a translucent trigger with simulation off. It then adds the berserker_double_hero_add_show_time ability, hooks MoveRequested and stores the copy as HeroController. After that it sets facing, copies the weapon, subscribes to OnWeaponChanged, resets elapsed and starts the WaitShowTime coroutine, which removes and hides the copy. All of this logic is fine. The trouble is that the local holding the copy is named UnitController, the same as its type. That makes lines such as UnitController.GetComponent read like static calls and forces the reader to keep the shadowing in mind.

The other names are just as unclear. `text` holds an ability key. `o` in the completion callback is the current copy. In UpdateCopyPosition, num2 is a side sign that flips to -1 when the hero's skeleton is not flipped, num is that sign times offsetX, and num3 is offsetY, negated when dirY is positive. I will rename them to copy, abilityName, currentCopy, sideSign, copyX and copyY. Those names match what the existing comments already describe, namely "the copy" and the X offset sign relative to SetFacing.

A wider refactor is tempting. The callback reads GameController.Instance.HeroController again instead of using the captured local, and the weapon-changed delegate does the same for its active check. I will leave those reads alone. Swapping them for the captured copy could change behaviour if HeroController ever points at a different object when the callback fires, and this task is strictly about naming. The OnWeaponChanged subscription also runs on every cast, both first and reuse. Whether that is intended is a separate question and out of scope here.

Edge cases for a rename are about capture and scope. The lambdas capture the local copy by reference. Renaming it keeps the same capture semantics, since it is still one variable assigned in either branch before use. In UpdateCopyPosition there is already a local named copy for the HeroController, so I must not reuse that name for the X offset; copyX and copyY avoid the clash. The var on the X value can stay. Its type is still inferred as float from sideSign times offsetX, assuming offsetX is a float, which it probably is.

Nothing outside these two methods should need changes. All the renamed identifiers are method locals, and the fields offsetX, offsetY, elapsed and showTime keep their names. The Chinese comment about sorting order stays as is.

No new test is strictly required because behaviour is unchanged. If there is coverage around this ability, it should pin down a few things. The first cast spawns and configures a copy and later casts reactivate it. Copy placement should be (-offsetX, offsetY) when the hero's skeleton is not flipped, with the X sign reversed when it is flipped, and the Y sign flipped when dirY is positive. After showTime the copy is removed and deactivated. A compile plus a quick in-game cast, move and wait cycle would confirm the rename introduced no shadowing mistakes.